When a finished level's result never reaches the server because the request fails on the way, the player's progress and soft-currency reward are lost. The game needs to be able to send that finish again later. The outcome should then be recorded exactly once, with the reward granted and the level's ducks saved.

Right now a level result first goes to the server through a single SendDebriefData call on MainGameClient. If that FinishGameRequest fails, for example because the server is unreachable, OnGameEnded never fires and the save has no record of the level. The retry path on the game client, TrySendDebriefDataAgain, is meant to cover this case. I also need a test that pins down its behaviour.

To fake the failure I point PMF.ServerAddress at an address where nothing listens. I wait until no FinishGameAction request is pending and check that OnGameEnded has not fired. Then I restore the address, reload the savegame and call the retry. The test should assert three things: the currency callback eventually fires, it reports a positive amount, and level 1 is stored with 2 ducks. Building the debrief by reflection is currently buried inside MetaSession's finish helper, so I move it into a public static Debrief helper. That lets this test build the same payload without copying the reflection code.